On the usage (pemakaian) screen, two things are wrong. Pressing Enter on a customer code fills the discount with the raw stored percent, so a 10% customer is not charged like one. The F7 lookup gets this right. Double-clicking a grid line pulls it back for editing but leaves the totals as they were. Double-clicking an empty grid fails. Discounts and totals should match what is actually on the note.

In kodeKonsumenText's Enter handler, the code reads the customer through supplierClass.GetKonsumen and assigns data.diskon straight to diskonDbl.DoubleValue. The F7 path divides the stored percent by 100, so this path puts a value 100 times too large into the field. For a customer stored with diskon 10, the discount should come out as a tenth. I'll divide by 100d here so both paths agree, rather than touch how the customer is stored. In dgBeli_DoubleClick, the code reads dgBeli.CurrentCell.RowIndex without checking for null, so it faults when nothing is selected. After RemoveAt it never recomputes, so subtotal, discount and grand total still count the row that was removed. I'll return early when CurrentCell is null and call HitungTotal after the removal, which is the same recalculation the rest of the form presumably relies on.

A test should create a customer with diskon 10 and press Enter on it. It then adds two lines of 2 and 4 at 1000 and checks the totals are 6000, 600 and 5400. After double-clicking the first line they should be 4000, 400 and 3600. The test should also double-click the grid while it is still empty, before any line is added, to check that nothing happens.